Two methods in the preview base class are hard to read because their locals have generic names. The one that splits a template into header, current-table and rest sections calls its parts `array` and uses a counter called `num`. The one that splits a value at a section marker calls the piece it is checking `item`. Reviewers have to trace each use to see what it holds. The names should describe their contents so both methods read at a glance. Behaviour must stay exactly the same.

The template-splitting method splits `template` on every "<!--Section-->" marker and stores the first three parts under SecHeader, SecCurTable and SecRest. It uses `array` for the parts and `num` as a post-incremented index. The other method splits `value` on `sectionMark` into at most three segments. If the first segment is longer than `maxSectionLength`, it returns a two-element result cut at that length. If there is only one segment, it returns the segments unchanged. Otherwise it returns the first segment plus the second one truncated to `maxSectionLength`. That method reuses one local, `item`, first for segment 0 and then for segment 1. The name says nothing about which is which.

I plan to rename `array` to `sections`, `num` to `i`, and `item` to `segment`. `segment` fits next to the existing `segments` array, and the comments already talk about "parts" and "pieces". I am keeping the single reused local rather than splitting it into two variables. Either choice reads fine, but reusing it keeps the edit limited to names and leaves the control flow untouched. I am not changing any split options, indices, substring arithmetic, conditions or the existing comments. Anything about how these methods behave on short templates or long first segments is a separate question, and I am not mixing it into a rename.

Every renamed identifier is a local, so nothing outside these two methods needs to change. A test should fix the current outputs so the rename provably changes nothing. For the template method, a template with three or more marked sections should map the correct text to each key. For the other method, tests should cover a value with no marker, a marker with a short first part, a marker with an over-long second part, and the over-long first-part case, using the "abcdef" with max 3 example from the comment.